The tender company registration lookup builds its result list directly in `objTenderCompanyRegistrationList`, which is declared outside this block, and later reads it back from there. I want this call to build and return exactly the rows it read from `Fee.GetTender_Company_Registration`. Nothing else that touches that variable while the rows are loaded should be able to change what the response carries. Visible behaviour should otherwise stay as it is.

Right now the method runs `Fee.GetTender_Company_Registration`, sets `objTenderCompanyRegistrationList` to a new list, and adds one `TenderCompanyRegistrationList` per row of the first table. It then reads that same variable again when it fills `tenderCompanyRegistrationList` on the `TenderCompanyRegistrationBO` it adds to `objlist`. That variable is declared outside this block, probably as a class member. The list that ends up in the response therefore depends on nobody reassigning it between those points. The method should not rely on that.

My plan is to build the list in a local variable, add the rows to it, and hand that local to the BO. I will still assign the same list to `objTenderCompanyRegistrationList`, so anything that reads it afterwards keeps seeing the same object and contents. I prefer this to dropping the outer variable, because other code that uses it still needs a look. The null-dataset and zero-row paths keep their current checks. A test should confirm that the BO's list holds one entry per returned row with the mapped fields, and that the outer variable refers to that same list.